The localization tests still carry opaque codes like "F17" in their comments, localization keys, static environment names, property names and temp file names. The same goes for "F16" and "F18" in the neighbouring interpreter and initialization tests, and for H- and P- codes in other test projects. These codes point at an outside numbering that the code itself does not explain. A reader cannot tell what "f17.hello" or "F17Tip" stands for. The tests should use descriptive names that say what is being exercised, so they read on their own. Their behaviour and assertions must not change.

Today LocalizationTests holds an inline localization script. It defines a resource manager 'rm' over LocalizationStrings. It localizes 'f17.hello' under staticEnv 'F17' through that manager, 'f17.bye' with a "Bye " text, and 'f17.ok' with an icon. It also sets a property localization dictionary for 'F17Tip'. The test writes the script to a temp file named "f17-…-Localization.xml", interprets it, deletes it, and checks the results with LocalizeDefault and Localize. The class comment says "F17 localization and message handling". The "F17" tag only makes sense to someone holding an outside list of feature codes.

I'll rename everything consistently around a "greetings" theme. The keys become greetings.hello, greetings.bye and greetings.ok, the static environment becomes Greetings, the property becomes GreetingsTip, and the temp file prefix becomes "greetings-". The comment drops the code. Each name appears both in the script and in the assertions, so I have to change both sides together. A half-rename would make the lookups fall back to the raw key and fail. 'rm' and the icon file name carry no code, so they stay as they are.

One point needs care. 'greetings.hello' must still resolve to "Guten Tag" through the resource manager. That works only if LocalizationStrings.resx keys its entry by the value inside the Localize element, 'greeting', and not by the text attribute. That seems likely, since 'greeting' is the inner text, but I still need to check the resx. The negative case, lookup under the static environment "other" returning the key itself, keeps working because it just echoes whatever key is passed. The string "Bye 3" and the Identity default dictionary, where the object comes back unchanged, do not depend on the names.

The same cleanup goes elsewhere in the test suites. The interpreter test moves to script.greeting and a "Script mail" subject. The initialization test uses a "product-" temp prefix. The helper tests lose H6/H8/H9, for example the "RunOnceTest" value name and the "sleeper" process. The patch installer tests lose their P- markers in comments. No assertion changes in meaning. The tests should still pin down resource-manager lookup per static environment, the fallback to the key, argument formatting, the icon property, the identity dictionary, and that a missing file is ignored.